Mainboard classes on the Haswell-era platforms (B85, H81, Q87, Z87, Z97, X99) never create their uP1618 controller object. Any feature that reads or sets voltages through that chip has nothing to talk to. Every board should have a working uP1618 instance once it is constructed.

In this B85 constructor I set up the Haswell CPU object and then `ddrtiming` from the SMBus, SuperIO, comm and BIOS-data services. After that the option tables are built in parallel up to CPU_OVERRIDE_PHASE2. The `uP1618` member is never assigned, so anything that touches it probably hits a null reference. The same gap exists in every sibling mainboard class. I create it right after `ddrtiming` using the same `Class_MSISMBService` and `Class_PELRAVELSuperIOService`, which are already initialised at that point. That placement is before the Parallel.For, so any table-building case that ends up using the chip finds it ready.

I'm not making it lazy or moving it into a shared base. Each board already wires its peripherals explicitly in its own constructor, so I'm following that pattern. Files that don't import `CommandCenter.UPI` need the qualified name. A test should confirm that `uP1618` is non-null after constructing each board class.